The Android device-info class no longer fits the shared Forms code. It still reads and writes the opt-in popup flag and the two push permission settings under old setting names. It imports a popup namespace it does not need. Nothing registers it with Xamarin's DependencyService, so shared code that asks for the device-info service probably gets nothing on Android. The Android project should build against the current settings, and shared code should resolve this class. The "popup already shown" flag and the push service-delivery and promotion choices must land in the settings the rest of the app reads and sends to the push SDK.

Today the class uses SettingsHelper with S_OPTIN_PERMISSION_POPUP_SHOWED, APP_PERMISSION_ALERTS_OPT_IN and APP_PERMISSION_PUSH_OPT_IN. AppNotificationsAreEnabled sets the popup flag to true and then records the system notification state through EnableDisableAppPushPermissions. That method upserts both push settings only when the call did not come from the settings page. CheckInitialPushPermissionSettingsAndShowOptinPopUp reads the same flag to decide whether to offer the popup. It writes the flag again before it tries the popup.

The shared settings items now probably go by HasShownOrDonotShowPermissionPopup, PushServiceDelivery and PushPromotion. The launch test expects the push SDK to have PUSHSERVICEDELIVERY and PUSHPROMOTION declared as preferences, which fits those names. If Android keeps the old identifiers, it either fails to build or writes keys that nothing reads. Then the merged push-permission value sent on open would ignore what Android recorded. So I need to move every read and write to the new items. I also need to check that the old alerts item maps to service delivery and the old push item maps to promotion, not the other way round.

For resolving the class, I could register it by hand in MainActivity before Forms starts. The other platform classes, such as the web view renderer, declare themselves at assembly level with ExportRenderer. Following that pattern with Xamarin.Forms.Dependency pointing at Selritra.CD.APP.SOLVETO.Droid.DeviceInfo keeps registration next to the implementation. It also works whatever order startup runs in. The using for Views.CustomPopups looks unused now, since the popup goes through a shared service. I'll drop it, and confirm the build still passes without it.

Edge cases to keep steady: a call from the settings page must still leave the user's push choices untouched. The popup condition must stay as it is: flag unset, user settings exist, notifications off. Any other setting or preference code that still uses the old item names has to move in the same pass. I should also look for stored values under the old keys on devices that are already installed. Without a migration, the popup could show again once and the push choices could reset.

A test should confirm that DependencyService resolves the device-info interface to this class on Android. With notifications enabled, a launch that does not come from the settings page should leave HasShownOrDonotShowPermissionPopup true, and PushServiceDelivery and PushPromotion both true. Calling from the settings page should change neither push setting. Once the flag is set, a second launch should not offer the popup.